The settings dialog does not yet pick a Tekla version on its own. When "choose automatically" is ticked, the newest installed version should be selected, and only installed versions should be selectable. The dialog's texts also do not follow the user's UI language: the form and every control on it, including nested ones, should show the translation for the current culture where one ships, and keep their current texts otherwise.

SettingsDialog already has `SearchInstalledVersions`, which enables the radio buttons of the installed versions. Nothing yet selects one of them when `cb_AutomaticChoose` is checked. I'll add `Choose`, which runs that search and then walks the radio buttons from newest to oldest: `rb_TeklaIO20181` first, down to `rb_TeklaIO180`. It checks the first enabled button and stops. An explicit ordered array is simpler than parsing version numbers out of control names, and it keeps the "i" releases in their place. If no version is installed, nothing gets checked and the manual state stays as it is.

For the UI language I'll add `uiTranslation`. It builds a `ComponentResourceManager` for SettingsDialog and applies "$this" to the form. That call only touches the form's own properties, so a small recursive helper applies resources to each control by its `Name` and then to that control's children. This reaches controls inside tab pages and group boxes. Keys with no resource leave properties untouched, so cultures without a translation keep the current texts.

Where these two get called still needs a look. Probably the load handler and the AutomaticChoose check-change handler. The load handler also disables the Exporting tab, and that must stay as it is. Tests should pin down that with automatic choose on, the newest enabled version ends up checked. They should also pin down that choosing a version manually and pressing OK still writes it back (for example "2017i"), and that Cancel leaves the settings unchanged.